Several local names in the Babbel models read badly. In the XML export of currencies, the element variable is a misspelled truncation, `xCurrenc`. In `GetMask`, the parameter `Units` is capitalised like a property or type. This makes the serialisation and mask code harder to read and easy to misread. They should be tidied up with no change in behaviour.

The currency export loop builds one "currency" element per entry in `Currencies`, with a "position" attribute. It adds optional coins and bills children, each made of hex "buffer" chunks, then appends the element to `xml`. The local holding that element is `xCurrenc`, which looks like a typo. In `GetMask`, the parameter `Units` uses PascalCase. Inside the method that makes `Units[i].IsEnabled` look like an access to a member or type named `Units`, not to the argument. The method walks the range from `start` for `length` entries and ORs in a bit from the high end for each enabled unit.

I rename the local to `xCurrency` at its declaration and its three uses. I rename the parameter to `units` at its declaration and its one use. These are pure identifier renames, so the XML output and the mask values stay the same. Callers pass the argument by position, I expect, but I still need to check for any named argument `Units:`. The related cleanups elsewhere are just as cosmetic, so the existing serialisation and mask tests should pass unchanged. A round-trip XML test and a `GetMask` bit-pattern test would confirm this.